Direct SMS sends ignore the scheduled date: the gateway always gets today's date, so deferred messages go out at the wrong time. Successfully submitted messages are also recorded with the immediate-error status instead of the "sent" status whenever the gateway returns a request id.

The direct send path calls libSMSExterne.LibEnvoiSMS with DateTime.Today as the send date, even though dtPrévue holds the date the caller actually planned. A deferred message is therefore handed to the gateway as if it were for today. In the result handling, nErreur starts fixed at 1000 whatever happens, so a message the gateway accepted and gave an sRid for is stored with the same status code as one that failed. The fix is to pass dtPrévue, and to set nErreur to 1000 only when sRid is empty and to 3000 otherwise. I am not adding a separate success flag. The request id is already the gateway's signal that it took the message.

Edge cases: a connection failure or any other error leaves sRid empty and keeps 1000. The later branches on bPasDeConnexion probably still override nErreur, and that needs a look. Tests should check that a deferred direct send reaches the gateway with its planned timestamp. They should also check that StatutLogique becomes 3000, estEnvoyé is true and SID is not empty after a successful send.